The private helper that marks every row of a table as archived is called `gq`, a name that says nothing about what it does. Readers of the year-end archiving flow must open it to learn that it archives tbFisNo, tbSatis and tbPersonelMasraflari. Give it a descriptive name so the flow reads plainly, with no change in behaviour.

The method `gq(string tableName)` builds column and value lists and, as its summary comment says, sets Arsiv to 1 with no where lists, so every row in the named table is archived. In the archiving flow it is called three times in a row, for tbFisNo, tbSatis and tbPersonelMasraflari. Why it is called `gq` is unclear. That is the only problem: the call sites don't read as "archive these tables." I'm renaming it to `arsivle`, the Turkish for "archive", to match the Turkish domain names used across the code such as Arsiv and the tb* tables.

The method is private, so only callers in this class can be affected. I'll update the three call sites together with the declaration and search the class for any other use of `gq` that still needs a look. The body and the summary comment stay as they are. No new test is needed beyond a clean build and the archiving flow behaving as it did before.